The critical-battery handling reads its deny-lock-communication delay by casting a digital-key setting to the core setting enum before calling the settings API. This cast is fragile and obscures which setting is meant. The lookup should take the digital-key setting type directly, without conversion.

Right now the handler reads the critical-battery deny delay with Core.Settings.GetCoreSetting<TimeSpan>, passing DigitalKeySettingTypes.CriticalBatteryDenyLockCommunicationDelay cast to CoreSettingType. That cast is the only reason the file imports SharedCore.Settings.Model. Reinterpreting one enum as another only works while their numeric values stay aligned, and it hides which setting the code means. The read value, TimeSpan deniedLockCommunicationTime, still goes on to UpdateLockBatteryStatus alongside BatteryStatus.Normal.

My plan is to pass the digital-key setting type straight to GetCoreSetting and drop the now-unused import. This probably depends on GetCoreSetting already accepting the digital-key type, through an overload or a shared type. I still need to check that, since nothing else changes here. I prefer this to keeping the cast or adding a local helper, because the call site then names the setting it wants without conversion. A test should check that the configured delay reaches UpdateLockBatteryStatus unchanged.